When a user is added or edited, the validation wrongly accepts a blank name, and with a blank name it also accepts a blank password. Only a blank login name or an unset permission level reliably stops the save. Login name, password, name and a permission level should all be required. If any is missing, the save is refused with the "missing information" result and nothing reaches the database. The result codes should also match the renamed error enumeration that the data layer and callers now use.

In ValidateUserInfo the fields are trimmed and then checked with a grouped condition: a non-empty login name, a positive PermLevel, and (UserLoginPwd.Length > 0 || Name.Length <= 0). The middle part is the fault. Name is never required, because any non-empty password satisfies it. A blank name turns the password check off, because Name.Length <= 0 is true. So a blank name with a blank password passes. Someone most likely meant the name to be checked and got the comparison backwards while grouping the terms.

I will make the condition a plain conjunction: login name, password and name each longer than zero after trimming, and PermLevel above zero. I prefer a single conjunction over separate checks with separate flags, because the method already reports every kind of missing field as one flag. Callers only need to know that something required is missing. The email and QQ checks stay as they are, apart from the flag names.

The error enumeration is being renamed. NoError becomes None, UserInfoEmpty becomes Lack, and Email becomes email. The new data-layer InsertUserInfo returns EnumError.None or Repeat, so this file has to follow: the initial value, the None comparisons in the insert and update paths, and the OR'd flags. The cast on the data-layer result is now redundant but harmless. Other callers of the old names probably need a look too. Tests should check each case: a whitespace-only name, a blank name together with a blank password, a blank login, and an unset level. Each should return Lack, and no row should be written.